The purchase-slip delete routine in the import data mapper no longer matches the shared library the rest of the import modules use. It still refers to the global connection, the error enum, the progress dialog, the supplier search and the date-format helpers by older names. The order-import, tax-line and payment-master modules already use the common library names. This module should refer to the same shared pieces so the project builds consistently. Deletion behaviour, messages, the closed-period check and the lot-use check must stay exactly as they are.

Today DataDeleteSir reaches its shared pieces through wrapper names. The connection comes through AppGlobals.gcnnMain for GetSvrTime, BeginTrans, ExecuteAdapter, Commit and RollBack. The result type is CommonDefs.Com01Err, and the progress dialog is ProgressForm. The payment-destination lookup goes through ItemSearch.FK02_Search_Sihsk and gusrFK02_Sihsk, and date conversion and formatting go through SqlFormatter.Com06_99toDD and Com06_DayFmt. MakeSqlLot_Siyo_Check also pulls the company code from AppGlobals.gstrKaiCd. The order-import delete, the tax-line builder and the payment-master closing-date module are moving to FK01, Com01Def, FRM_COM09_001, FKDef and Com05. This module needs the same move, or it is probably the one place left binding to the old names.

I am keeping this a straight rename rather than adding a thin alias module that maps the old names onto the new ones. An alias layer would keep this file untouched, but it would leave two names for the same connection and dialog. The sibling modules clearly call the shared modules directly. One vocabulary across the import code is easier to follow than a shim only this file depends on. In this module the mapping is AppGlobals to FK01, CommonDefs to Com01Def, ProgressForm to FRM_COM09_001, ItemSearch to FK02 (including its UsageFilter.SiyoAll), and SqlFormatter to Com06. Every call keeps its arguments.

The control flow stays as it is. The closed-period check still runs only when gunySIHAKYOKA_KBN is 0, and still acts only on a search result of 0. It compares the converted dates as strings, and on a block it returns -200 with the same message text. The lot-use check keeps its inverted meaning: Com01Err.Inv lets the line pass and Com01Err.Ok means the lot is used elsewhere, which logs an error and stops the run. The transaction flag handling stays the same. blnTran stays False if BeginTrans fails, and it is cleared only after Commit returns, so Finally still rolls back on an exception. The company code in the lot-check SQL keeps its single-quote doubling, just read from FK01.gstrKaiCd.

One thing to watch is that the renamed enum must keep the same members and values. The Select Case and the SqlTran <> 0 test both rely on Ok being zero and Inv being distinct. I want to confirm Com01Def.Com01Err lines up with what CommonDefs.Com01Err had. FRM_COM09_001 must also accept the same constructor arguments and expose ShowProgress and CountUp. Likewise FK02 needs the same search signature and a gusrFK02_Sihsk with SHA_SIM_YMD. If any of these differ, the rename stops being purely mechanical.

Other files still need a look. Anything else that names AppGlobals, CommonDefs, ProgressForm, ItemSearch or SqlFormatter should be checked and moved the same way, including the rest of this module outside the delete routine. The helpers in SlipImportHelpers and PurchaseClasses are called here unchanged. I am leaving them as they are, but I should confirm they still resolve once the project references only the shared library.

For testing, the main point is that the project compiles with no leftover reference to the old names. Behaviour should then be pinned by exercising the delete path. A normal delete should commit. A supplier closed on or after the slip's closing date should give -200 and roll back earlier deletions. A lot used elsewhere should produce the error-log entry and roll back. A company code containing a quote should still yield valid SQL in the lot check.